The frame-animation script stores its frame objects and their per-frame tick counts in two private arrays with opaque names, `mmm` and `att`. A reader cannot tell what either holds without tracing back to where they are filled from the spawned `movsc`. Give these arrays names that say what they contain, so the playback logic reads plainly. Behaviour must stay exactly the same, including frame order, timing and which frame is shown.

Right now, when the animation object is instantiated, `mmm` is filled with the seven frame GameObjects `m00` through `m06` from `movsc`. `att` is filled with the matching `at00` through `at06` values. Playback then uses `att[kazu_n]` to seed `ta` and `att[kazu_n]` again to extend it as `kazu_n` advances. When `t` passes `ta` and `kazu_n` has reached `kazu`, it wraps back to zero. `sai()` hides every child of `can_m` and activates `mmm[kazu_n]`. Nothing is wrong functionally. The names just hide the fact that one array is the frame objects and the other is how long each frame stays up. That matters when checking the running-total comment or the note that `kazu` must stay at 6 or less. I'm renaming them to `frames` and `durations`. I'm not restructuring them into a single array of pairs, and I'm not touching the `m0x`/`at0x` fields on `movsc`. That would ripple into prefabs and serialized data, and this should stay a local, behaviour-neutral rename.

Both arrays are private and non-serialized, so renaming them does not affect anything in the inspector. Every use is inside this file: the initialization, the reset branch, the advance and wrap branch, and `sai()`. Each one needs updating together, or the file won't compile. The existing bound on `kazu` is unchanged and still matters, since an index past 6 throws. Any test should pin down that the frame sequence and switch ticks are identical before and after.